The planning board works out its "ausgelastet" percentage with its own hard-coded ten minutes of travel per visit. If the tour planner's travel time ever changes, the two figures quietly disagree. The board should use the same travel time as the planner. While in that area, a few local names are unclear and should say plainly what they hold, without any change in behaviour.

In the day summary, `ausgelastet` is the booked minutes plus `besuche.Count * 10`, and that is divided by `verfuegbar` to give the percentage. The 10 is a literal that only the comment explains. The planner's travel time probably lives in `Tourenplaner.Fahrzeit`, so I want the board to read that value instead of repeating the number. I still need to confirm that it is 10 minutes and is usable as a number here, so the result stays the same. If it differs, the percentages shift, and the worked example in the comment (5 visits, 200 minutes, 250 of 390, 64 %) and the "pauschal 10 Min." note would be wrong. Either way those comments now describe the current value rather than defining it. A test should pin that example down: 5 visits with 200 minutes against 390 available minutes shows 64 %.

The rest is renaming only. In the visit-move dialog, `nurDenenEinen` holds "apply only to the chosen day", so I'm renaming it to `nurAmGewaehltenTag`. The logic is untouched: it is set from `nurDieserTag` when a caller passes it, from `frage == 0` otherwise, and a negative `frage` still returns early. In the intake wizard's duplicate check, the lambda parameter has the same name as the `vorhanden` result it initialises, which is confusing. I'm renaming it to `p` and keeping the name, case, trim and birth-date conditions exactly as they are.